Buying the extra-bubbles start booster has no effect: the booster is used up at level start, but the player does not get the extra bubbles. It should grant them, and a gameplay test should show that start boosters actually work.

In GamePlayUserData, when `_acidOnStart.quantity` is above zero it is decremented first. Only later is `extraBubbles` set from `_acidOnStart.quantity`. So the value is read after consumption, and a player holding one booster ends up with `extraBubbles` at zero: the booster is spent but nothing is granted. The fix is to read `extraBubbles` from `_acidOnStart.quantity` just before that decrement. That matches how `acidOnStart` is read from `_girlOnStart.quantity` before its own decrement further down. I prefer this to adding one back after the decrement, because it keeps each read next to the quantity it depends on. One caveat: with more than one booster in stock, the whole count is read, not one. That is how the neighbouring reads behave too.

For the test, I extend the existing girl/dino/shield gameplay test rather than write a separate one. I also give one each of items 13 and 14 and rename the test to cover start boosters. Before the first shot, one `Driver.Step()` should leave `User.playerBubbles` at 37 and the AcidPlant's `openAcid` active. This pins down that both boosters take effect at start.